Sending a single test email from this form can crash the program or go wrong quietly. If the newsletter body cannot be fetched or read, or if the stored EmailHTMLFormat setting is not a true/false value, the exception is not handled. A body fetched from a web address loses its non-ASCII characters. An attachment list ending in ";" gives an empty entry that the send probably fails on. What is wanted: a failed send is reported to the user rather than crashing, web pages keep their characters, and stray separators or spaces in the attachment list do no harm.

Right now btnSend_Click gets the body, sender, subject, format flag and attachments and passes them to Send_Email in a single call, with nothing catching exceptions around it. GetBody can throw while creating the web request, while getting the response, or while reading the file. Convert.ToBoolean throws on any EmailHTMLFormat value other than "True" or "False" in some casing. None of this is caught in GetBody or in the click handler, so a bad URL or a damaged settings value ends up as an unhandled exception rather than a message box.

I want these failures to surface in btnSend_Click as a message saying the email was not sent, along with the exception text. I could catch inside GetBody and return an empty string, but then an email with no body would go out, which is worse than not sending at all. I could also use bool.TryParse with a default, but that would quietly choose a format the user never picked. So the whole send goes inside one try, and the catch shows a "not been sent" message. That also covers anything thrown by Send_Email itself. In GetBody, ReadToEnd gets a try/finally so the reader is closed even when the read fails, and closing it should also release the response stream under it.

The HTTP branch reads with Encoding.ASCII, so any non-ASCII character in the page is decoded wrongly. The local-file branch uses File.OpenText, which reads UTF-8. Reading the response as UTF-8 makes the two sources behave the same. I considered honouring the charset in the response header instead, but that is more machinery than this form needs, and a page that really is in another encoding will still come through wrong. I accept that.

In Send_Email the attachment string is split and every piece becomes a MailAttachment, including an empty piece after a trailing separator and pieces with spaces around them such as "a.doc; b.doc". I plan to trim each piece, skip it if it is empty, and attach the trimmed path. An entry made only of spaces is skipped the same way. A path that really does have leading or trailing spaces would lose them, and I consider that acceptable. The other forms' body reading and settings writes are being tightened too, but this form doesn't depend on those changes.

Tests should check the following. An EmailHTMLFormat value such as "yes" shows the not-sent message instead of crashing. An unreachable URL or a missing body file does the same, and leaves the file unlocked afterwards. A UTF-8 page with accented characters arrives intact. An attachment string like "a.doc;" or "a.doc; b.doc" attaches exactly the named files with no empty attachment.